Two client API problems need fixing. First, when a batched comment-existence check fails on the server (for example, a 500 on the comments POST), later checks for other nodes are never sent, so comment indicators stop updating for the rest of the session. Second, updating a note drops the icon the caller passes, so icon changes never reach the server. Both should behave as callers expect.

The comments batching keeps a PendingTask flag while a POST for queued UIDs is in flight. Resetting PendingTask and calling TriggerDelayedTaskIfRequired happens only at the end of the success continuation. If the POST throws, that code never runs. The flag stays set, and every later AreThereCommentsFor call just queues up behind a batch that will never finish. I'll move the reset and re-trigger into a separate ContinueWith that runs however the POST ends. Guarding each branch with try/finally would be more scattered. The queued callbacks for the failed batch still won't fire. The test only requires that the next batch goes out with just the new UID, so the second request body should be exactly a JSON array holding only b's UID.

For notes, UpdateAsync already accepts an icon argument, but the comment there says it is not sent. NoteData has no Icon property, so I need to add it to the schema and set it in the body. The existing note test's expected JSON then gains an Icon field after HTML, matching the property order.